The ban popup should tell players which game modes are currently banned and whether a given character is banned. Today the character ban-list response has no typed result that exposes this in a readable form, so the popup cannot show localized, human-readable ban text.

Right now CharacterApi's result classes include things like RecoverResult and EnhanceResult, but nothing for the ban-list endpoint. The ban popup calls CharacterApi.request with characterBanList() and gets no concrete shape to read. I want a result class holding the banned play modes as a list of PlayMode and the banned character classes as a list of ints, and the popup should request it through RequestDelegate.request typed on that class. The lobby's active-character call moves to the same typed form. Other callers of CharacterApi.request probably need the same treatment and still need a look.

I'm putting the formatting on the result itself so the popup stays thin. The mode text is each mode's name passed through LocalizationDB.Dynamic and joined with ", ". That needs System.Linq. The character text is the name from GameDB.character.Find, or an empty string when the class isn't banned. A null list from the server would throw, so that's worth checking against the payload. Tests should cover an empty mode list, several modes joined in order, and a character class that is absent.